When the server's layout lists a tab whose action the app does not know, such as an "Archiv" tab with action "archiv", the tab bar should leave it out. The known tabs should stay as they are, with News preselected, so an unknown action never gives a dead tab.

I think the tab page builder makes a tab for every entry in the layout's tab array and never checks whether the action maps to a page the app can render. An unknown action like "archiv" then probably shows up as "Reiter: Archiv" with nothing useful behind it. I want to drop such entries where the tab list is built from the layout, not hide them at draw time. That way the tab indices, the preselected tab and the per-tab counts all work from the same filtered list. Hiding the tab only in rendering could leave the selection or a count pointing at a tab that is not there.

An edge case is an unknown entry placed before the default tab, which must not shift which tab is chosen. The autotab pages may share this path, so I need to check them too. For the test, I extend A14_TabAndAutotabPages. Using Phone.Change on layout.json, it appends an Archiv entry right after the "refreshaufgaben" tab. It then asserts that the Übersicht menu still shows "Reiter: News (2) [gewählt]" and "Wartung am Samstag" but has no "Reiter: Archiv". The rest of the test stays unchanged: the Aufgaben tab and the Konten checks.